Detail pages only revert an invalid set name the first time they are left. If a user comes back to the same page and leaves it again with a bad name, the name stays. The revert check should run on every exit, after each visit.

Today almost every constructor subscribes Closing to AttemptingDeactivation. The comments say Closing detaches itself after its first run, so the name revert happens once per construction. View models are reused across activations, so on a second visit nothing is listening when the page deactivates, and an erroneous name survives. Dropping the self-detach inside Closing would be the obvious alternative. But that unhooking is probably there for the memory-leak concerns noted in some of these classes, so I want to keep it.

Instead I re-arm the handler on Activated. I unsubscribe Closing first and then subscribe it again. That keeps the handler to at most one subscription when activation follows construction before any deactivation, so Closing never fires twice. The Activated lambda references only this instance. Every constructor that hooks Closing needs the same line, including the parameterless ones, across all the sibling detail view models. Any comment that says "runs once" should become "once per activation". A test should activate, deactivate, reactivate and deactivate again with an invalid name. It should check that the name is reverted both times and that Closing runs exactly once per deactivation.